Some names in the item-catching game make the code hard to read. The timing helper builds a random launch time from the opaque names `_t`, `_tWide` and `t`. The collision handler calls the caught object `collider` when it is really the item. Item spawning has a redundant cast. These names should describe what they hold, and behaviour must not change.

The timing helper computes `_t` as `_tFrom*rate + _tTo` and `_tWide` as `_t + dt`. It then stores a `Random.Range` result in `t` and returns it. The two values are simply the start and end of a window, so I rename them `windowStart` and `windowEnd` and return the `Random.Range` call directly. The temporary `t` gives no extra meaning. I keep `dt`, `_tTo` and `_tFrom` as they are, since the arithmetic must stay identical. In `onCollide`, the parameter is the item that was caught. It gets added to `itemsCatched` only while `!finished`, so I rename it `item` and leave the guard and its comment alone. In `launchItem`, `Instantiate(proto)` is already typed as a GameObject, so `as GameObject` does nothing, and I drop it.

The same kind of naming cleanup is happening in the other game and menu classes. Nothing outside these two methods should depend on these local names. Still, `onCollide` is probably registered as a callback somewhere, so I'll check the hookup still compiles. No logic changes, so existing play behaviour is the test. Launch times should stay within the same window, and catches after the game finishes should still be ignored.